The griffin and the UFO each carry the player's unit with their own copy of the same steps: take control away, hold it still, wait, then let go with the carrier's speed, or let go in place once the game is over. The two copies can drift apart. The unit should own this carrying behaviour once so both enemies share it.

Right now enemy_6Script.caughtTimer and Enemy_16Script.doTheDelivery each reach into GameInfoController.control.unitScriptRef. Each one sets somethingIsCarryingUnit, clears allowedToControl, makes rb kinematic and zeroes its velocity. Each then waits carryTime or deliveryTime, stopping early on gameOver, and unparents the unit. If the game is over it stops there. Otherwise it restores physics, hands over the carrier's velocity and gives control back. I'll move this into a coroutine on UnitScript that takes the carrier's Rigidbody2D and the time. Since the early exit already covers gameOver, the old `allowedToControl = !gameOver` can simply become true.

The griffin's caughtTimer becomes a thin forwarder that returns the unit's iterator. The UFO sets its own speed first and then yields the nested coroutine. Its fly-up to (speedX, 30) must come after that yield and only when the game isn't over. That way the unit still inherits the horizontal delivery speed, not the upward one. A test should check three things. After a normal carry, the unit is unparented, non-kinematic, moving at the carrier's velocity and controllable. On game over it is unparented but stays kinematic and uncontrolled. The UFO only climbs when the game is still running.